The mediators that build sprites from textures loaded out of asset bundles each give the loaded texture a different local name (winSprite, timesSprite, title). This is inconsistent and sometimes misleading, since a Texture2D is named as if it were a sprite. The naming should be uniform and accurate across these mediators, with behaviour unchanged.

In FreeCompleteBoardMediator the texture loaded from freeGameBundle as "free_end_win" sits in a Texture2D local called winSprite. It is passed to Sprite.Create with a full-size Rect and a (0,1) pivot, and the result is assigned to win.sprite. Calling a texture "winSprite" next to a real sprite property is confusing. FreeTimesMediator and FreeTimesTypeJMediator make the same mistake with timesSprite, and GambleMediator reuses a local named title. I will name the local tex everywhere. This is a plain rename. The asset names, the Rect, the pivot and the trailing null assignment all stay exactly as they are.

A helper that creates sprites from a bundle would cut the repetition further. I am keeping this change to naming only, so the behaviour stays easy to review. Each rename stays inside a single method body, so no other code depends on these names. No new test is needed. The existing behaviour, the sprites and their pivots, should simply come out the same.